In Full Throttle's apply-hit, a surviving target is knocked back only when ChkCounterExec reports a counter. Branch Tusk does the reverse. Full Throttle should behave like Branch Tusk: a living target is knocked back when no counter executes, and not when one does. Right now its hits push targets back at the wrong moments.

Right now Full Throttle's apply-hit computes damageDone and calls SetHitDmagePos. Then, if rcvStatus.isEnemyAlive and ChkCounterExec(rcvStatus.chrid) returns true, it calls rcvStatus.chrBall.SetKnockBack(). Branch Tusk's apply-hit has the combined guard isEnemyAlive && !ChkCounterExec, so knockback is skipped whenever a counter executes. The comments on both paths say this difference is intended. But a counter that still lets knockback through, while a plain hit does nothing, is almost certainly the reverse of what's wanted. Branch Tusk's behaviour is the one to keep.

The smallest fix is to negate the ChkCounterExec check inside Full Throttle's nested if. That keeps its structure and matches Branch Tusk. Both comments also need rewording so they say the two skills share the same counter condition and stop describing them as opposites. A test should cover both paths. For a living target with no counter, SetKnockBack should be called. When a counter executes, it should not be. For a dead target, it should never be called.